When a solicitud's department has no users of its own and the user is sent to dirección, the list of users shown to notify or authorize lacks the status column that other lists have. It should show each candidate as pending, so the grid looks and behaves consistently.

In this branch the code builds condicionQ to filter by the document's department, excluding the current user's department. It then calls getSelectQueryBusquedaGrid on tb_USUARIO, skipping users already present in tb_SolicitudTemporalEstado for this IDOrdenC. The selected columns are only IDUsuario, the concatenated Nombre and USUARIO. Other code probably expects an ESTADO column when it binds or reads the grid. Here it is missing, so that column comes up absent or empty.

These users by definition have no row in tb_SolicitudTemporalEstado yet, so their state is naturally pending. I can add a literal 'PENDIENTE' AS ESTADO to the column list. That is simpler than joining the state table, which would yield nothing for them anyway. I still need to check that the other grid-loading branches use the same column name and value, so the grid and any ESTADO-based logic treat these rows alike. A test should open a solicitud with no department users and confirm every listed user shows PENDIENTE.